The quest event scripts fail to build because several calls to quest-manager and helper methods pass arguments by names those methods do not declare. The calls should compile again, bind every argument to the intended parameter, and keep the current event behaviour.

In this script, the branch that sets QuestFlags.RecordStageCompletion calls InvokeQuest twice, once for stage 3 and once for stage 7. Each call labels its arguments objIndex, getFlags and stageIndex. The same problem probably shows up across the other quest scripts, where calls use labels such as close, silent, operation, sendEvent, favorRef and loop. Those labels disagree with each other from file to file, so they probably do not all match the real parameter names, and the compiler rejects any name a method does not declare. I could rename the labels to match the real signatures. Passing the arguments positionally is simpler and does not depend on how the parameters happen to be named.

Dropping the names keeps the arguments in the order they are written, so this call passes 1000 fourth, getFlags fifth, and 3 or 7 sixth. Other call sites put 0 in the sixth slot and the operation code (6, 7 or 8) in the seventh. I still need to check the InvokeQuest overload to confirm that 3 and 7 bind to the intended parameter here. The shared getFlags must still reach both calls, stage 3 first and then 7, as the comment says. A test should pin down the stage and flag values that go out for each call, in that order.